The FriendlyURL module's source files have piled up stale `using` directives. Many name namespaces the code does not actually use, including a `Tests` namespace pulled into production code. This clutters the files and hides the module's real dependencies. Each file should import only what it needs, and behaviour should stay the same.

This file imports several namespaces that I believe nothing in it references. These are `Quaretix.Misc.EpDynamicSql`, `Quaretix.InShop.Modules.FriendlyURL.Tests`, `BusinessConfig`, `Logging`, and the `Quaretix.InShop.BusinessLayer.Modules.FriendlyURL` family (`ProductFriendlyUrl`, `CataloguePath`, `URLData`, `MicroModules`). The same kind of dead imports show up across the module's other files, for example `Logging`, `Quaretix.InShop.BLL` and `Quaretix.InShop.GlobalSettings`, so I'm tidying the whole module in one pass rather than file by file. I keep the imports that clearly serve the file: `System.Data.SqlClient`, `System.Security.Cryptography`, `System.Web.Configuration`, `Micromodules`, `ContinuityURL` and `UrlRewriteMicropipeline`.

The risk is a type that still resolves only through one of the dropped namespaces, possibly in an extension method or an attribute. That would show up as a compile error, so a clean build of the module is the real check. Dropping the `Tests` import also stops production code from depending on test code. No runtime behaviour should change, so the existing tests should pass unchanged. I don't need to write new ones.